If the user cancels the hub verification dialog while a second connection attempt is still retrying, that attempt's late failure arrives after the fragment has lost its activity, and the setup wizard should not break. Instead it should simply continue, and a regression test should prove this.

The existing test connects to a hub that rejects and then checks that the could_not_connect error text appears. It does not cover the case where the user taps Connect again and then cancels the dialog with sellaza_dialog_negative_button while that attempt is still running. The attempt fails only later, after about two seconds of retries. The failure handler builds a FrameworkUnavailableEventArgs from verifier.LastKnownException and calls Activity.RunOnUiThread. By that point the fragment is probably detached and Activity is null, so the call throws. A null-conditional call drops the late UI update, and there is no longer an error text to show anyway.

In the test I play "tap Connect" again and click the negative button on the dialog that holds verify_hub_lastthree_et. I sleep 3000 ms so the delayed failure has time to fire, then assert that Device.Current is still SetupWizardActivity. Other handlers in that fragment that touch Activity after an async wait probably need the same check.